When saving a workbook fails partway, the formats and fonts are left tagged with numbering from that attempt. Today only the two save paths clean up, and only when the BIFF build itself throws. A save should always number its formats and fonts from the start, however an earlier attempt ended. That way a retry after an error produces a correct file, and no caller has to remember the cleanup.

Right now both save entry points create a TemporaryWriterData and call WorkbookToBIFF inside a try/catch. If the build throws, they call EraseTemporaryData and rethrow. The cleanup is duplicated. It also covers only an exception from WorkbookToBIFF, not one from FixInternalFilePointers or the stream writing that follows. Any other caller of WorkbookToBIFF would probably have to repeat the pattern. I'd rather make WorkbookToBIFF itself clear stale tags before it begins numbering. Then every build starts clean, whatever happened before, and both callers go back to a plain call.

With that, a failed build leaves its tags in place until the next build. I still need to check that nothing reads those tags in the meantime. I also need to confirm that EraseTemporaryData is harmless on a workbook with no tags, since it will now run on every save. And I should check whether the success path erases tags afterwards. A test should force a failure partway through a save, then save again and verify that format and font indices match a clean single save.